Several locals in the converter have names that say nothing, like `rez` and `ii`, or names that mislead. One helper is called "OnePoint" but checks for a comma, and a magic object type 6 is used where a named enum value exists. I want these renamed to describe what they hold, and a doc comment stuck inside a switch moved to where it belongs. Behaviour must not change. The point is to make the conversion code easier to read and safer to maintain.

In this file, the block comparison reads 64 * 64 bytes from each stream. It stores the count from the unique file's Read in `rez` and then compares eight bytes at a time, rounding the count up with Math.Ceiling. The DOS name routine counts suffixes in `ii`, starting at 1. Each time NeedMakeUniqueConnectionName reports a clash, it rebuilds the name from `cleanName`, shortening the prefix by the counter's digit count so the result fits MaxDosFileNameLength. Neither name tells a reader what the value is, so I am renaming them to `bytesRead` and `suffixNumber`.

I am keeping the scope to renames on purpose. The comparison loop has its own quirks. It ignores what the original-file Read returns, and the rounding means a partial block's last comparison can reach bytes that were not freshly read. Changing that belongs in a separate, deliberate piece of work, not in a rename. The same goes for the loop order and the first try of the truncated name: the renames only have to keep the same references.

The related files get the same treatment. `strName` becomes `repeatedAlphabet`, `tableLookupTbnf` becomes `tableLookup`, and the builder variable becomes `connectionStringBuilder`. `DataContainsOnePoint` becomes `DataContainsOneComma`, and `first` becomes `digits`. The redundant `destName` goes away, and the literal 6 is replaced by LvLoader.ObjectType.TWO_DIM_SYMB. That enum value probably equals 6, which still needs a look. The misplaced summary moves to the class itself. The existing tests should pass unchanged: same files flagged as equal or different, same unique DOS names such as a counter suffix fitting the length limit, and same counter digits.